ImportESealWithNoCert accepts no signing handler, so it signs through whatever handler an earlier Import call left in the static field. If it runs first, signing fails with a NullReferenceException. If it runs later, it may silently use another caller's signer. Callers need to supply their own signer for this import, just as the other Import methods allow.

Right now SignCallBackEvent forwards to the static _dataCallBackEvent, and the other Import methods assign that field from their handler before any seal is built. ImportESealWithNoCert is the odd one out. It takes only content, keysn and the UKeyType and never touches the field. Its result therefore depends on call order: it throws if nothing was set, or it signs with a stale handler. I am adding a SignCallBackEventHandler parameter and assigning it to the field first thing, before GetDevInfo. That matches how the sibling methods already work.

I considered adding a separate overload and keeping the handler-less one, but that keeps the order-dependent path alive, so I am changing the signature instead. Because of that, every caller of ImportESealWithNoCert needs a look so it can pass its handler. The comments on the field and on SignCallBackEvent also need to drop the caveat about the no-handler path.

The field stays static, so concurrent imports can still overwrite each other's handler. This change does not address that.

A test should call ImportESealWithNoCert on a fresh start with a stub handler and check that the stub receives the sign request. It should also check that a handler set by an earlier Import call is not the one used.